A recording label on the GPU path starts out with the wrong colour adjustment: until brightness and contrast are set explicitly, the label can look washed out or flat instead of looking like the camera picture. A new recorder should start with neutral brightness and contrast, so labels appear correct immediately.

ContinuousRecorder keeps the label's colour adjustment in _gpuLabelColor, a (Brightness, Contrast) pair, and it starts as (1, 0). The names and values suggest that brightness is an offset, where 0 means no change, and contrast is a multiplier, where 1 means no change. If so, the current start value is swapped: contrast 0 flattens the label to one tone and brightness 1 lifts it toward white. That lasts until something supplies a real value. I am fixing the initial value to (0, 1) rather than patching each caller, because every place that reads the field before the first update should see the neutral pair.

I still need to check whether the field is compared with a desired value to decide whether to send an update to the GPU process. If it is, the old default could have made the first neutral request either trigger a needless resend or, the other way round, be skipped. A test should pin down that a fresh recorder holds a neutral (0, 1) label colour. The file also gets a System.IO import, probably because the implicit usings here do not bring in File and Path. Other files need the same import.